On a device whose locale writes decimals with a comma, the game misreads the decimal numbers in its XML data. That covers curve point positions, enemy sprite centres and particle colours, and the saved volumes and play time. These values need to read the same whatever the device locale is, because the files are always written with a point.

In the curve reader, each Point's X and Y attribute goes through Convert.ToDecimal with no format provider, so the current culture decides what the decimal separator is. The files hold values written with a point. Under a locale that uses a comma for decimals and a point to group thousands, the point is probably taken as a group separator. The value then comes out hugely wrong, or the parse fails, and that wrong value gets multiplied by ActualScreenSize. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal. That keeps the existing conversion. The other option, switching the whole process culture, would leak into UI formatting, so I am not doing that. The same fix goes into the ToDouble calls in the enemy info reader and the save reader. The integer reads can stay as they are.

A test should run the curve, enemy-info and save reads under a comma locale and compare the results with the same reads under the invariant culture. It should check a curve position, SpriteCentre, ParticleColours, MusicVolume and TotalTimePlayed. Along the way I am also adding a check that GetPosition(1) lands on the last point. To support that, the section index in the curve code gets clamped to numSections - 1.